The engine's `Scene` type now keeps the registry of scenes, the current scene and each frame's work. The tests, though, still reach a `Scene` class of their own to build a fresh world, load a scene or set up a hand-built one, and to run frames. The tests need a host-side helper under its own name that does those jobs on top of the engine type. The asset-guarding test also pins the wrong moment for the ram. Attacker A1 should be sent back when its box, not its centre, reaches the defender's box. That is earlier than the test now expects.

The guarding tests start every case with `Scene.Load(name).Run(n)` or `Scene.Setup(build)`. They read as if the test side owns a `Scene` class. The engine's `Scene` is now the real scene object. It has `RegisterAll`, `Current` and `Frame()`, and `SceneManager.LoadScene` fills in `Current`. Two things named `Scene` cannot both exist, and the loading and stepping that only tests need does not belong in the engine type. So I am putting that host part into a static `Scenes` class next to the assembly attribute that turns off parallel runs. `Load` registers every scene, clears the host, resets `Current`, loads the scene by name and returns the scene now current. `Setup` clears the host and registers a throwaway "Setup" scene built from the callback, then loads it, so the hand-built objects wake the same way a loaded scene's objects do. `Run` is an extension on `Scene` that calls `Frame()` and then `Host.Step()` for each frame. That lets the existing `.Run(300)` chains keep working unchanged.

Another option is to keep the helper named `Scene` in a separate namespace and qualify the engine type wherever it appears. That would spread aliasing through every test file and still read ambiguously, so renaming the helper is cleaner. In this file the edit is mechanical: each `Scene.Load` and `Scene.Setup` becomes `Scenes.Load` and `Scenes.Setup`, and `.Run` stays as written. The USV and tools tests need the same rename, and those files are changing alongside this one.

The one real change in meaning is in `AssetGuardingRunsRamsHitsAndTimeLimit`. The old expectation had A1 sent back at step 86 and ending at x about -18.04, checked to one decimal place. A1 moves at 7 units/s, which is 0.14 per step. Starting from -20, that figure equals 14 steps of motion after the reset. With the contact test now measuring boxes, A1's box is 4 wide and heading east, and D1's box is 2 wide. Contact happens when the centres come within the two half-widths, 1 + 2. That puts the reset at step 79 of the episode. In the 100 steps after the time-limit reset, A1 then has 21 steps to move, so it should sit at -20 + 21 × 0.14. I am writing the expectation as that expression rather than a rounded literal, and tightening the precision to two digits so the step count is actually pinned down. I am also rewriting the comment so it states the speed, the step and the half-width sum that produce the number.

The other assertions in that test keep their expected values. These are the starting positions after the time limit, the rewards list, the cumulative rewards of D1 and A1, D1's z at -32, D2's x at -50, and the looks of A2 to A4. I still need to check in a run that the earlier contact does not shift the cumulative rewards (1 and -1), since a ram arriving seven steps sooner should still be a single ram.

One edge case for `Setup`: adding a scene named "Setup" on every call must replace the previous registration rather than fail as a duplicate. That behaviour belongs to `SceneManager.AddScene` and needs a look. `Load` sets `Current` to null before loading on purpose. If it did not, a stale scene from an earlier test could be returned when loading fails to produce one, and the test would run against the wrong world instead of failing clearly.

The tests should pin down two things. First, every existing guarding case should pass through the new helper with unchanged outcomes: retagging by distance and heading, the discrete and continuous action tables, the collision tags and the under-attack rewards. Second, the guarding scene should show the box-based contact through A1's position after the second run, to two decimals.